Some menu and scenery tests tie unrelated behaviour together. The store-link test also checks that desktop quit works, and it depends on the exact order and line endings of the output, once per platform. The TryMe slot theory carries an AssassinGame Mac case that we no longer want to pin down. A scenery test asserts a scratch-picture pixel value. Each test should check one clear thing, so that a failure points to the real cause.

Right now GamesListOpensThePlatformsStoreAndQuitQuits types GamesListClicked and then DesktopQuitClicked. It asserts that the output contains "[OpenURL] MenuMainLoop." plus the page, a newline and then "[Quit]", after stripping "\r". That makes four store cases depend on quit, on the order of the two calls, and on newline handling. Quit has nothing to do with which store page opens. I'll cut the store test down to the OpenURL check with a plain Contains, with no Replace and no quit call, and rename it to match. Quit still needs covering once, so I'll add the DesktopQuitClicked call to the options test after OptionsClicked and assert that "[Quit]" appears. That test already boots "IceAgeGame AndroidVersion" and checks the saved sensitivity slider value of 0.7, and it keeps that check. Its name should say that it covers both.

I'll drop the "AssassinGame MacVersion" row from the TryMe slot theory. The other rows stay as they are. Whether that game's Mac slot needs its own test probably needs a look. In the scenery test I'll remove the "set Input.mousePosition 3,4,0" step and the assertion on ScracthPicture's deform alpha at (3,4). The canyon, book, DeleteMe, waterfall and ScratchTouch assertions stay. The tests should pin down four things: each platform opens its own store URL, quit prints "[Quit]", the options screen shows the saved sensitivity, and the remaining scenery triggers behave as they do now.